When one pack file in the packs folder is oversized or otherwise throws while loading, the scan stops and every pack after it in the folder never loads. Also, importing a new version of a pack that is already installed keeps showing the old images. One bad file should not hide other packs, and an updated pack's images should be the ones shown.

Right now the loader walks each ".somotepack" file in PacksDir and calls ParseAndVerify on ReadCapped's output. A file that fails verification just gives a null manifest and is skipped. A file that throws, for example by hitting ReadCapped's size limit, escapes to the outer catch and ends the whole loop, so later files are never read. I'll wrap the work for each file in its own try/catch so a throwing file is dropped the same way as an unverifiable one and the scan moves on. I keep the outer catch, because Directory.GetFiles itself can still throw. Packs already added stay loaded either way. A test should put an oversized file ahead of a valid one and check that the valid pack still loads.

For imports, ExtractAssets skips files that already exist, so re-importing a pack with the same id leaves its old images on disk. Before writing the new pack file, I'll delete the folder under PacksDir named by SafeId(m.id) if it exists. The reload after the write then extracts fresh images. Changing ExtractAssets to always overwrite is the other option, but it would rewrite images for every pack on every load. It would also leave stale files behind when an update drops an image. A second test should import a pack, import it again with changed image data, and check that the extracted file matches the new data.